In the pivot grid, right-clicking a member cell in a row or column header brings up only the browser's default menu. Users should get the header menu for that member's dimension, the same one the grid already offers, so they can act on it where they click.

At the moment the header cell rendering sets only a title attribute from GetHeaderTitle and then branches on GetHeaderType. Nothing handles a right click, so the browser menu appears. The grid probably already has a client-side ShowMenu function named with its ClientID, which takes the axis and the dimension position. I want to attach an oncontextmenu handler that calls it and then returns false so the native menu is suppressed. The axis argument is 1 minus the header type, because the way the header is drawn (side versus top) is the reverse of the menu's axis numbering. I take the dimension index as the tuple's member count minus one, which should point at the member's own level in the nesting.

I attach the handler only when tooltips are enabled, the cell is not a total, grid.AddContextMenu is true, and the tuple exists and has at least one member. That guard keeps a null tuple from blowing up and keeps the index from going to -1. I still need to confirm that the ShowMenu script is emitted whenever AddContextMenu is set. A test should check that a nested row member produces the right axis and index, and that total cells and disabled grids get no handler.